Character data is being moved onto the same list-based, per-id configuration that enemies and pools use, so each character's weapon, skill and attachments become plain serializable data and no longer a class with its own static lookup. The planet details popup still asks the old static lookup for each character's skill id when it picks which characters to offer, and it refers to the UI button by a name that is probably now ambiguous. The popup must compile and keep offering only characters the player has not bought.

Right now, when the popup builds characterToProps, it calls CharacterSpecs.getSpecs for the shotgun sheriff, grenade launcher, Santa and black male characters. It then checks whether boughtSkillsIds from GameData contains each one's CharacterSkill.Id, and adds the matching TransactionIDSuffix when it does not. Once CharacterSpecs is only a [Serializable] IListItem<CharacterIds> holding WeaponIds, CharacterSkill and CharacterAttachments, it has no static getSpecs. The lookup now belongs to the holder, CharacterConfig, which derives from ListConfig<CharacterSpecs, CharacterIds>. So each of the four calls moves to CharacterConfig.getSpecs, and the rest of the condition and the suffixes stay the same.

The startMissionButton field is declared as a bare Button. Probably another type named Button now clashes with UnityEngine.UI.Button, since PELTAVIKManager is also switching to the fully qualified name in FindObjectsOfTypeAll. I fully qualify the field as UnityEngine.UI.Button rather than renaming the other type or adding a using alias. That keeps the change local, and the serialized field keeps its type, so the inspector reference should survive. Any other file that calls CharacterSpecs.getSpecs or uses a bare Button needs the same treatment, and that still needs a search across the project.

The result still dereferences CharacterSkill.Id straight away. That only works if the config asset has an entry for each of those four ids, and I should check that the new config holds them. A test should pin this down: with a given set of bought skill ids, characterToProps gets exactly the suffixes of the characters whose skill ids are missing from it. The popup should also still resolve its start mission button.